The big-road history for the Guan/Qin game has no test for a run that is longer than one column. A streak of the same result running past twenty rounds must fill all twenty cells of its column without corrupting the next run's column. Right now nothing guards against a regression in that edge case.

GetBigWallBillData on UIRecordPath_11301800 fills an array of BYTE_20 columns from a run-length history and returns how many columns it used. Each column's data holds twenty bytes. Existing tests probably cover short runs. What happens when a run exceeds twenty needs pinning down, because that is where an index can walk off the end of a column. It is also where the following result can end up placed wrongly. I don't know whether the method wraps, drags a tail, or truncates. The safest claim to assert is the one a test can state plainly: a run longer than a column fills all of its cells.

I'll build nineteen columns of twenty bytes and feed Runs((1, 25), (2, 1)). That is Guan 25 times, then one Qin, with the argument 1 passed the same way as in neighbouring tests. The test should expect a return of 2 and every cell of big[0] equal to 1. It should also expect big[1] to start with 2 followed by 0. That last check shows Qin opens a fresh column and that the overflow did not spill into its second cell. I'm leaving the behaviour of the five extra Guan rounds unasserted beyond that.